The dashboard metrics (combined figures, collection and assessment trends, payer registration trend, revenue contributions) are not available at runtime. The application does not register the metrics repository or the HTTP-backed API service it depends on, so resolving dashboard handlers fails. Make the dashboard metrics resolvable and working.

The DependencyInjection extension registers the collection, revenue budget and revenue-and-budget services, but nothing for the dashboard. New dashboard queries such as GetCombinedMetricsQuery, GetCollectionTrendsQuery, GetPayerRegistrationTrendQuery and GetRevenueContributionsQuery are probably handled through IMetricsRepository. Without a registration for it, the container cannot build those handlers. MetricsRepository probably also relies on ApiService, which needs an HttpClient. So I add MetricsRepository as scoped under IMetricsRepository, which lives in MIS.Domain.Dashboard, and pull in that namespace. I register ApiService through AddHttpClient so it gets a typed, factory-managed client rather than a client it creates itself.

Scoped fits, since the repository calls other scoped services such as the taxpayer payer service. Its constructor parameters still need checking against what is registered. The repository's calls are also being moved from forReporting to otherPropsNeeded, so that signature has to match. A test should resolve IMetricsRepository from a built provider and confirm ApiService receives an HttpClient.